Screens are reused: reopening one shows the same object that was hidden, carrying over whatever state its last visit left behind. A retry or a return to the missions list can therefore show stale labels, stars or buttons. Each time a screen is opened it should start fresh from its prefab, and a screen the player has left should be cleaned up instead of lingering hidden.

Right now ShowScreen looks up screens[type] and treats that as the live object. It returns early when that object is already the active screen and its own activeSelf flag is set. Otherwise it hides the previous screen, or skips the hide if the previous screen was already hidden by its own animation, and then calls Show on the same reused instance. Nothing reinitialises the screen, so whatever its last run set up, such as mission stars or labels, survives into the next visit. I want every open to Instantiate the prefab under the manager's transform. Screens then set themselves up in Awake and Start. The early-out becomes a check on activeScreen.Type == type, because a fresh instance can never equal the prefab reference.

The previous screen has to be destroyed in both branches. In the hide path I destroy it inside the Hide callback, before the activeScreen == nextScreen check, so a request that supersedes this one still cleans it up. In the other branch, where the previous screen is already inactive, I destroy it immediately. The previous != next test goes away, since the two are always different instances now. Input stays disabled during the hide as before. Tests should cover a retry that starts a fresh round and a return to the missions list that shows correctly lit stars. Any screen that relied on persisting state across opens probably needs a look.